The opacity conversion for the selection colour is hard to read because of redundant casts. Turning alpha into a percentage and the percentage back into alpha should read clearly, while giving exactly the same numbers and rounding as it does now.

Today the alpha of leg.corSel is cast to double, multiplied by 100 and divided by 255, which is also cast to double. The result is then rounded with Math.Round. The way back multiplies nmOpacidade.Value by 255 and divides by 100, with both constants cast to decimal. Those casts on the constants add nothing. In the first expression the left operand is already double, and in the second nmOpacidade.Value is already decimal. So the integer literals are promoted, and no integer division can happen. I keep the cast on leg.corSel.A, because without it the arithmetic would be integer arithmetic.

I deliberately leave the reverse conversion in decimal rather than switching to double. That way 127.5 stays exact and still rounds to even, giving 128. A test should pin down a few values. Alpha 128 should give 50, and 255 should give 100. Going back, 50 should give 128, 100 should give 255 and 0 should give 0.